Sending a receipt order to the Recebimento service fails when the body omits either Produtos or MateriasPrimas, even though one is enough. The order should be accepted with only products or only raw materials, and rejected only when both are missing or empty.

The validation checks `o.Produtos?.Count <= 0 && o.MateriasPrimas?.Count <= 0`. When a list is null, the lifted comparison on a null int? is false. So a body with both lists null passes the "at least one" check when it should be rejected. A body with only one list filled then reaches the default-CFOP loops. Those call `o.Produtos.ForEach` and `o.MateriasPrimas.ForEach` directly, so the missing list throws a null reference. The caller probably sees that as a generic registration error instead of a clear message.

I'll treat a null list as count zero in the guard by coalescing each Count to 0. Then both-null and both-empty give the Portuguese ArgumentException. I'll also make both ForEach calls null-conditional so the absent list is just skipped. I could replace null lists with empty ones, but that changes the object the caller passed for no benefit. A test should post a valid order for an inventory that passes the type check, with MateriasPrimas set to null, and expect Status true.